The list data for OD_BB_DM_XLXX has only BXH, JIBIE, XXDM and XXLX, so callers get an option's code and type but never its display name. The XXMC column should be loaded with the rest so screens can show readable names.

Today GetModelListAll selects BXH, JIBIE, XXDM and XXLX from OD_BB_DM_XLXX. The row-to-model mapping fills those fields, each behind a null check on the row value. XXMC is never queried, and the model has no property to hold it. Any screen that needs the option's name has to fall back on the code or look the name up somewhere else. The fix is to add XXMC to the select list, add a matching string property on the model, and copy the column in the mapping with the same kind of null guard as its siblings. I am keeping the existing style and not switching to select * or some generic mapper. An explicit list keeps the shape of the DataSet predictable for whatever reads it.

The null check compares against C# null, not DBNull. A NULL XXMC therefore becomes an empty string after ToString, which matches how XXLX behaves today. Any other method in this DAL that selects from the same table and feeds the same mapper probably needs XXMC too. If it doesn't, the row["XXMC"] lookup would throw for a missing column, so those queries still need a look. A test should check that XXMC comes through in the model, and that a NULL value maps to an empty string.